The segment-merging code gives its temporary segments meaningless names such as ffff and ffff1. A reader has to trace each one back to its construction to learn that it is the candidate segment tested against already-processed lines. I want these locals to have names that say what they are, so the logic is easier to follow and review. Behaviour must stay exactly the same.

Here is what the code does in each of the two mirrored branches. It moves an intersection point along the other line's direction by that line's length (tem1 from intersectPoint1, temLength2 and line2VectorW, or tem2 from intersectPoint2, temLength1 and line1VectorW). It then bounds a Line between the moved point and the intersection point. If procLines is non-empty, it asks CurveRelationUtil.IsIntersectCurves whether that line crosses any curve from WaterLine.GetCurvesByLines(procLines). The result goes into isIntersect1 or isIntersect6. The line itself is only ever the proposed new segment, but ffff and ffff1 hide that. The neighbouring comments already call it "the new segment", so newSegment matches the prose.

I'm giving both locals the same name because they play the same role. The "1" suffix on ffff1 only existed to keep it distinct from ffff. Reusing one name works only if the two declarations sit in non-overlapping scopes. The second sits inside if (!isSame2), and the first is probably in a sibling branch. C# rejects a local that conflicts with one in an enclosing scope, so a clean build is the real check here. I'm leaving tem1, tem2 and the isIntersect flags alone to keep this a narrow rename. The same cleanup applies to similar placeholder names elsewhere (ppp, pppp, clFp), and those get descriptive names too. No logic changes, so existing behaviour around the intersection check and the early exit when a crossing is found should be unaffected. Beyond compiling, any existing test of this merge path should still pass unchanged.